The rename tests wait for the UI with a bare Engine.PumpUntil. The login tests now wait through their own helper. The rename tests should wait in the same way, so that every login-path test shares one waiting behaviour and the suites stay consistent and reliable.

Two rename tests click the panel's OK button. One waits until PlayerName_Text shows "Admiral". The other waits until the refusal brings the panel back with "Captain" in NameInputField. Both do this by calling Engine.PumpUntil directly. The login tests are moving to an Await helper on LoginTests. These rename tests belong to the same flow, so they should wait the same way. Otherwise a change to how waiting is done, such as a timeout or extra pumping, would reach one suite and silently miss the other. I call LoginTests.Await from here and leave the predicates as they are. The assertions after each wait stay the same.

ChangeNamePanel.curPlayerName is static, so a name left over from one test could leak into the next. The shared reset should therefore clear it to null, alongside the other per-test state it already clears. Each rename test should then start from a blank panel name, and the refusal case should still show "Captain".